When the duplicate removal in the Remove Duplicates dialog fails, nothing tells the user. The work runs in the background after the dialog closes, so any error disappears silently. The user should get a clear error message saying the removal failed and why.

Right now the handler calls Task.Factory.StartNew(Calculate) and then forgets about the task. The comment explains why: the deletes run on a worker thread so the dialog can close at once through the button's DialogResult OK. The downside is that if Calculate throws, the exception is stored on a task nobody observes. The user assumes the duplicates were removed when nothing may have happened.

I'll keep the fire-and-forget shape, because awaiting or blocking here would stop the dialog from closing right away. Instead I'll add a continuation that runs only when the task faults. It takes the base exception's message and shows it in an XtraMessageBox with an error icon. The continuation must run on the UI thread, so I capture TaskScheduler.FromCurrentSynchronizationContext() while still inside the handler, and pass CancellationToken.None. That needs a System.Threading using. The form will probably be disposed by then, so the message box has no owner.

A test should check two things. A throwing Calculate should produce exactly one error box, on the UI thread. A successful run should produce none.